The generated entity projects are only checked to compile, so nobody knows whether a program built from them actually runs with just the DLLs the generator copies into the 相关配置 folder. It does not always work. A SQLite program probably fails because it tries to load every provider assembly. A PostgreSQL program lacks the assemblies Npgsql.dll depends on. DelInsert appears to add a second row instead of replacing the first. The generated entities should insert, read, update, DelInsert, list and delete correctly from that folder alone, and the tests should prove it for SQLite and PostgreSQL.

Right now the SQLite and PostgreSQL generator tests check a few strings in the generated code and then call Compiles(dir). The PostgreSQL test also asserts that Npgsql.dll exists in 相关配置. None of that shows the output works at runtime. A DLL can sit in the folder and still fail to load because its own dependencies are missing. A successful compile also says nothing about which assemblies the runtime pulls in.

I see three likely causes. First, the connection and adapter factory creates every provider's types inline in one switch. When the JIT compiles that method, it probably has to resolve Oracle, MySQL, DB2, Npgsql and the rest, even for a SQLite program. Moving each provider into its own NoInlining method should mean a provider's assembly loads only when that provider is used. Second, Npgsql needs several companion assemblies, and the generator's copy paths copy only Npgsql.dll. Every path that copies Npgsql.dll needs to copy those files too, from one shared list. Third, ORMap's DelInsert, given a default entity, seems to double the row. It should delete by key and then insert the key columns and the changed columns.

For the test, I don't want a file-existence check. I want a small console driver, held as a string with ENTITY, KEY and TEXT placeholders that each test fills in with its own table and column names. The driver is compiled with mcs against System.Data, System.Xml, the generated *.cs files, 相关配置's BaseEntity.cs, and only the three framework DLLs in 相关配置. The executable is written into 相关配置 and run there with mono, so assembly probing sees only what the generator copied. The order of the replacements matters a little. ENTITYS has to become the collection class name, which works because ENTITY is replaced first. No real table or column name here contains another placeholder, but that is worth keeping in mind.

The test pins the whole sequence to one output string, "1 a b c 1 1 0". Insert returns 1. The first read sees "a". After Update, a fresh load sees "b". After DelInsert the text is "c" and the list still holds 1 row. Delete returns 1, and the list is then empty. That single comparison covers assembly loading, the Npgsql companion files, and DelInsert replacing the row rather than doubling it. The old Npgsql.dll existence check becomes redundant and can go.